The taster pop-up's back link is wrong when many people use it. The page remembers the referring page in a single value shared by every request and user. So whoever opened the pop-up most recently decides where everyone's back link goes. Each user's back link should return to the page that user came from, including after postbacks. Separately, a malformed program string should not crash the page when it builds a scene link.

Right now `referer` is a private static string. It is set from `Request.UrlReferrer` only on the first, non-postback load, and it is read later when the BackAds links are built. Because it is static, all requests and users share one value, so concurrent users overwrite each other's back target. Simply dropping `static` is not enough. On a postback the field would start out empty, and re-reading `UrlReferrer` would point at the pop-up itself, as the existing comment warns. So I make the field per-instance, store it in ViewState on the first load, and restore it from ViewState on postbacks, falling back to empty if nothing is there. Session state would also work, but it would mix up several pop-ups open in the same session. ViewState keeps the value tied to this page.

In the scene-link parsing, `prg.IndexOf("\"", index)` can return -1 when no closing quote follows. The `Substring` call with a negative length would then throw. I'll return early in that case. Tests should check that two users keep separate referrers, that the referrer survives a postback, and that an unterminated quote does not throw.